ProjectBrowseService still carries a private helper that rebuilds the browse list from folders and documents, publishes the context and rewires selection tracking. It appears to be dead code, and its comments describe ordering quirks that nobody can rely on. Some files also have unused or ambiguous using directives. The wanted outcome is a leaner service and clean name resolution, with browsing behaviour unchanged.

SetFilesAndFolders builds a list of folder view models followed by document view models and stamps each with the search query, even a null one. After a cancellation check it fires SetContext without awaiting it, clears and refills _items, pushes the context to _contextLoaded, awaits UpdateContextInfo, and resubscribes _itemsSelectedChangeSubcription to the new items' selection changes. Its own comment admits that _currentContext can be assigned after the rest has run, and the project parameter is never used. Because the method is private, I can delete it outright if nothing calls it. The class is partial, though, so I need to search every part of ProjectBrowseService for callers first. If it is unused, fixing the SetContext ordering or tidying its parameters gains nothing. Removing it is simpler than keeping it and trying to justify its behaviour.

Alongside this I am cleaning up using directives. I drop the unused Unit alias in LannoDor.Core.Services. Elsewhere I pin User to LannoDor.Database.Entities.User and Version to LannoDor.Client.Entities.Version, probably because those names collide with other imported types. I also bring in LannoDor.Client.Entities where it is needed. The solution must compile with no ambiguous-reference errors, and the existing browse, search and selection behaviour should be covered by tests that stay green, since the live loading path is meant to stay as it is.